The scanner library doesn't build. Callers pass the library's own Parity, StopBits and Handshake values to the DatalogicMagellan27 constructor, but opening the port hands them straight to SerialPort, which expects its own types. Opening a scanner should work with the settings the caller chose.

When opening, the code creates a SerialPort and assigns _parity, _stopBits and _handshake directly to its Parity, StopBits and Handshake properties. Those fields probably hold the library's own enums from StandardHelper.Enum now, not the System.IO.Ports types, and C# has no implicit conversion between two enum types. So these assignments won't compile. I want to keep the fields and the constructor on the library's enums, so callers such as the tests and the small console tool never have to reference System.IO.Ports.

I checked the member values. None through Space are 0–4, StopBits runs 0–3 with One=1, and the handshake values are 0–3. They line up with System.IO.Ports one for one, so a plain numeric cast maps each value correctly. That is simpler than a switch statement. The catch is that the two sets must stay in step, and it would be worth a comment. StopBits.None casts cleanly, but SerialPort rejects it when assigned, so it only fails at runtime. The pseudo-terminal tests open with Parity.None, StopBits.One and Handshake.None and should pin down that Open succeeds with those settings.